The main screen cannot open the summon (call) screen. Players should reach it from the index menu, the recruit flow needs the new-hero panel, and the summon screen's recharge and hero-list links must lead somewhere sensible until those screens exist.

IndexMain currently knows how to show and hide the setting panel and the tap light, but it has no reference to the call panel or the new hero panel. The index menu's new CallPanel entry calls main.showCallPanel, so IndexMain needs serialized fields for both panels, a show that goes through the existing showPanel helper, and a hide that simply deactivates the call panel's object. The summon guide probably reaches the new hero panel through main, so a plain getter is enough.

The summon screen also sends players to recharge (when diamonds run short) and to the hero list. Those screens are not ready yet, so rather than stubbing them with nothing I route both back to showIndexPanel. A test should pin this down: after the "not enough diamonds" prompt, confirming it leaves the call panel inactive, shows the index panel's name label, and sends no Tavern.start.